Two review answers that pick the same choice options are reported as different, because the equality check compares the choices collections by reference rather than by content. Equality should instead depend on which options were chosen, in order, so that identical answers compare equal.

The equality method compares item, answer, comment and choices. For choices it falls back to this.choices.Equals(other.choices). For a collection that is probably reference equality, so two separately built lists holding the same options count as unequal unless they are the very same instance. The same check has a second problem. When this.choices is non-null and other.choices is null, the comparison does not guard for it, unlike a content comparison that would need both sides.

I'll compare the projected option values with SequenceEqual, which needs System.Linq. I'll also require other.choices to be non-null. Comparing the choice objects themselves could again fall back to reference equality, so I project to option. Order matters under SequenceEqual. That seems right for an ordered answer, but it is worth confirming. Tests should cover: distinct lists with the same options are equal, different options or a different order are unequal, and one side null is unequal. GetHashCode probably also needs a look so it stays consistent with the new equality.